The shop tests under Job 41 do not check the alarm badge on the main screen's shop button. A running hot deal should light that badge when the main panel's alarms are refreshed, and an expired deal should clear it. Nothing guards this today, so it could break unnoticed and players would miss a live deal. A test is wanted that pins down both states.

The only change is a new test in the shop test class, so the badge logic itself stays as it is. I am assuming that Global.Manager.UI.Panel.RefreshMainPanelAlarm decides whether MainPanel/Container/LBBtnGrp/ShopInfoBtn/AlarmGrp is shown. It probably does this by comparing Global.Data.User.HotDeal.TTL with Global.Utils.Secs(). The new account's deal lasts until 2100, so right after GameHost.Start() the deal is running. Calling the refresh directly is simpler than driving a full stage begin, and it goes through the same refresh. The catch is that the goodnight alarm shares that AlarmGrp object. If it stayed on, the badge would show even with the deal expired, and the second assertion would prove nothing. So I clear Global.Info.GoodnightAlarmActive first, the same state the game leaves after a look at the buff tab.

The test asserts that GameHost.Find returns the alarm object while the deal runs. It then sets the TTL to one second in the past and asserts that the find returns null. That checks both sides of the expiry comparison without waiting for real time to pass. The deal object and the goodnight flag are shared state, so in a finally block I restore the original TTL and the flag and refresh once more. That keeps later tests in the class from seeing a changed main panel.